The Thing admin panel still refers to the Crucible library under its old `ZalraRia.Meadworks.Crucible` namespace, and it sends remote operations under `meadworks.thing.*` ids. The library now lives under `ZalraRia.Cyribex.Crucible`, and the server side expects `cyribex.thing.*` operation ids. Until the panel catches up, it fails to build against the renamed library. Remote requests such as YAML config edits and commits would also go out under ids the other end no longer answers to. The panel should build and talk to the renamed library and operations.

The YAML editing helper `ThingPanelYaml` imports `ZalraRia.Meadworks.Crucible.Plugin` and `ZalraRia.Meadworks.Crucible.UI`. It reads the session generation through the bare name `Session.Generation`, both when it opens an edit and in the `Current` check. It also passes `"meadworks.thing.admin_command"` to `ThingPanelJobs.Start`. Since the library is now `ZalraRia.Cyribex.Crucible`, all of these have to move together. I'm updating this file at the same time as `ThingPanelJobs`, `ThingPanelLists`, `ThingPanelForms` and `ThingPanel`.

I could simply point the namespace import at `ZalraRia.Cyribex.Crucible.Plugin` and keep the bare `Session`. But `ThingPanel` aliases the plugin class, an alias it renames to `CruciblePlugin` alongside this file, and the jobs file fully qualifies `Plugin.Session`. So I'll use the same `CruciblePlugin` alias here and write `CruciblePlugin.Session.Generation`. That makes it plain which `Session` is meant, and it matches how the rest of the panel reaches it. The UI namespace stays a normal import, because `KitAlmanacDialog` comes from there.

The operation id passed to `Start` has to become `"cyribex.thing.admin_command"`. It should match the default that `ThingPanelJobs.Start` now uses. The generation check matters for correctness. It is captured with `Generation=CruciblePlugin.Session.Generation` in `Open` and compared in `Current`, so a reply from an earlier session is still dropped. `ThingPanelJobs` compares the same `Session.Generation`, so both must read one source. Besides the build itself, a test should confirm three things: a `yaml-commit` request goes out under the cyribex id, a generation change makes `Current` false, and an unanswered commit still shows `config_unknown` and clears `active`. Other files that still use the old namespace or the `meadworks.` ids need a look as well.